The UI test helpers give up after 20 seconds when they wait for popups, page models or other app work done off the test thread. On slower machines the app takes longer than that, so tests fail when nothing is actually wrong. The waits should allow 60 seconds.

In Popups, Until polls the condition up to 200 times and returns false if it never holds. Wait asserts on Until with the message "waited 20 s in vain". The header comment and doc comments also say 20 s. The loop's sleep falls between the hunks, but the 20 s wording against 200 iterations suggests about 100 ms per pass. The other helper's WaitFor<T> sleeps 100 ms per iteration, also for up to 200 passes. The limit is simply too short when the app is slow, so I'm raising the bound to 600, which at the same pace gives 60 s. Changing the per-iteration sleep instead would slow down every passing test, so I'm leaving it alone.

The assert message and all three comments have to say 60 s so they match the code. WaitFor<T> in the other helper needs the same bump, or the two waits will disagree. WaitForPopup probably polls through Until, so it should pick up the new limit, though I still need to check that. Tests that already pass should behave the same because polling stops as soon as the condition holds. A failing wait now takes up to 60 s before it reports.